The mapping-table settings screen (EVRIVOOption2) has no shared definitions for its column field names, dropdown binding fields, column captions or Excel log messages. The tree columns, the dropdown column bound to option values, and the Excel read/search logging need consistent names and texts so the screen can be built and diagnosed reliably.

Right now the constants class in GalmeDor holds only the api prefix and path info such as AddInCheckLogUrl. The new settings screen has a tree of ExcelOption nodes and a dropdown fed from a JSON array of EvrivoValue entries, which have evrivoId and evrivoNameCn properties. The grid columns need field names for the option name and the select column, a lookup edit type, and captions "值" and "ID". Excel logging needs a title and messages for "no data found" and "failed to read data". I'll put these beside the existing api constants instead of scattering literals through the form, so the column setup and the log calls share one definition.

The risky part is the binding: the dropdown field constants must match the EvrivoValue property names exactly, including case, or the lookup will show empty values. "optionName" probably has to match a field inherited from OldXlOption, so that still needs checking. A test should bind a sample EvrivoValue list through these names and confirm that the id and Chinese name both resolve.